In the ComPortNative wrapper, WriteMessage and GetLastError carry small bits of noise: a needless cast on an array length and a single-use temporary variable. The wish is to tidy them so the wrapper reads plainly, with no change in what either method does.

WriteMessage allocates unmanaged memory the size of pbytBufferSend, copies the bytes in with Marshal.Copy, hands a byte pointer to m_Serial.WriteMessageT1, and frees the memory. The copy call casts pbytBufferSend.Length to int, but Length on a byte array is already an int, so the cast does nothing. GetLastError stores the result of m_Serial.GetLastError() in a local named retByte and returns it. The name is misleading, since it holds a string, and the local adds nothing.

I am dropping the cast and returning the call result directly. Both edits are purely cosmetic, and behaviour should stay the same. I am leaving the (uint) cast in the WriteMessageT1 call alone, because that one is a real conversion. The missing try/finally around FreeHGlobal is a separate concern and outside this tidy-up. Nothing else needs changing. A test could check that WriteMessage still passes the full buffer length through and that GetLastError returns exactly what the native serial object reports.